The one-sample Bayes factor (BF₁₀) from the JZS test does not match what the JZS prior of Rouder et al. (2009) should give, so reported evidence for or against the null is off. The computation should average over the correct prior on effect size, a Cauchy with scale r, so that results agree with standard JZS references.

In JzsBf10, the H1 term averages the likelihood ratio over g = u², with u = r·tan(π(i+½)/(2·steps)). Equal steps in that angle are equal-probability quantiles of a half-Cauchy, so u follows a half-Cauchy with scale r. But u plays the role of the prior standard deviation of δ, not δ itself. Putting a Cauchy on the standard deviation is not the JZS prior. JZS needs δ ~ Cauchy(0, r), which means δ | g ~ N(0, g) with g ~ InvGamma(½, r²/2). Equivalently, g = r²/Z² with Z standard normal, so u = r/|Z|.

I'll keep the equal-weight midpoint grid, because a quantile grid still gives equal-probability points. I'll just map each point through the half-normal quantile, Normal.InvCDF(0, 1, ½ + (i+½)/(2·steps)). The midpoints keep the argument strictly between ½ and 1, so the quantile is never zero and u stays finite, though it gets very large near the first point. I'll also confirm that Normal is already imported in this file, and update the doc comment and inline comment to match. A test should compare BF₁₀ for a few (t, n, r) cases against reference JZS values from an established implementation.